In the multi-select options view model, several loop variables and parameters carry names copied from other screens. They are called "empresa" (company) or "veiculo" (vehicle) even though they are generic options. This misleads anyone reading or maintaining the code. Rename them so each name matches what it holds, with no change in behaviour. The same cleanup is wanted in similar view models that have the same copy-paste naming.

Right now the options setter loops over `opcoes` with a variable named `empresa` and computes `empresaMarcada` before adding each `OpcaoVM`. `ComutaMarcacao` takes an `OpcaoVM` parameter named `empresa`, and the mark-all routine iterates `OpcoesVM` as `veiculo`. The logic is fine: rows are appended without clearing, pre-set selections are applied on creation, and toggling notifies `OpcoesSelecionadas` and `TextoOpcoesSelecionadas`. The names just come from other domains and suggest this class is about companies or vehicles. I rename them to `opcao` and `opcaoMarcada`. I keep the existing comments, because they describe behaviour that stays the same, including the append-without-clear quirk, which I deliberately leave alone here.

Renaming a method parameter does not affect positional callers. A named-argument call such as `empresa:` would break, though, so I search for that before finishing. The same mismatch appears elsewhere. The current-account view model uses `empresa` for `ContaCorrenteVM`, invoicing uses `venda` for services, and receipt generation uses `nota` for receipts. I fix those in the same pass. No new test is really needed. The existing behaviour of toggling, marking all and clearing all when every row is already checked, and setting options with pre-selections should simply keep passing, and the build compiling is the main check.